On the orders tab, staff can only narrow the list by order type (pickup or delivery) on the filter page. When a customer calls or comes in with an order number, the cashier has to scroll through every open order to find it. The filter page should also accept an order number: typing a number should show only that order, and leaving it empty should filter by type as before. The tests should cover both cases. The sale-screen test should also stop assuming that the first order is always ticket 1.

Today the order filter page only offers the type checkboxes. The existing test unchecks the first checkbox (delivery), presses Ok, and expects the back office to return only the pickup order. It also checks that `model.SearchCriteria.OrderType` holds `FilterOrderType.Pickup`. There is no way to narrow by number, so the filter page needs a text entry for the order number. That value has to travel with the search criteria to the back office, and the back office has to match on it. Those pieces sit in other files and I still need to check how the criteria object and the fake back office handle it.

I am rewriting the filter test so it exercises both paths against the same two orders. In that setup the first order is a delivery numbered 1 and the second is a pickup numbered 2. First I type "1" into the single `Entry` on `OrderFilterPage` and expect one order back, a delivery with `OrderInfo.Number` 1. That shows the number narrows the list even though both types are still checked. Then I reopen the filter, clear the entry to an empty string and uncheck delivery. I expect the pickup order numbered 2. This pins down that an empty number means "no number filter" and does not mean "match nothing" or "match zero". It also shows that the type filter still works once the number is gone. The second wait looks for a single pickup order instead of a count of 1, because the count is already 1 from the first step and would pass too early. The test then gets a name covering both number and type.

A subtle case is that the popup must not keep the previous number after I clear it. Another is that text which is not a valid number should probably be treated as empty rather than throw; I should check how the page parses it.

The new-transaction test currently assumes the new sales ticket is numbered 2. Order numbering now matters to the tests, so that literal is brittle. I will read `CurrentTicket.Number` before pressing New Transaction and expect the next ticket to be that number plus one. This keeps the test's stated intent ("numbered after the order's") without depending on where numbering starts.